The MFC host's wait animations misbehave at the edges. Calling start/stop, set-offset or remove before any animation has been created throws instead of doing nothing. Removing an animation leaves its WPF hosting source undisposed, so resources linger. Both should be handled cleanly.

Globals keeps hosted animations in s_arrayControls, which starts as null and is only allocated by the first AddControl. The other entry points that the COM class forwards to (StartStopAnimation, SetAnimationOffset, RemoveControl) probably index or loop over the array directly, so any call before the first CreateAnimation dereferences null and throws back across COM into the native host. I could add a null check to each method, but starting the field as an empty ControlStruct array fixes all of them at once. Every lookup then finds nothing, and AddControl's growth logic still works, which I should confirm.

In RemoveControl, the matching entry's window handle goes to DestroyWindow, but the HwndSource itself is never disposed. Its hooks and the visual tree stay alive. I'll call Dispose on srcHwnd right after DestroyWindow. Tests should show that early calls with an unknown ID don't throw, and that removal disposes the source.